An item that is too long for the pallet in its normal orientation but fits when turned gets only the single centred fallback, and none of the turned grids it could actually use. Layout results also depend on an earlier calculation: an instance that once used an item margin carries that margin into the inner-boundary calculation. Both cases should give the layouts a fresh calculation would give.

Right now the block calculation works out maxFitX and maxFitY from the border size, the item size and itemMargin. If either is zero, it falls back to one centred item per orientation. That is too broad. Take a 0.25 by 1.0 box on a 1.0 by 0.75 border with no margin. Unturned it fits zero in Y. Turned it fits one along u and three along v. It should get the vertical grids X1Y1, X1Y2 and X1Y3, not the fallback. So I keep the fallback only when the turned orientation also fails. I compute that fit the same way, with the sizes and margins swapped: border u against Shape.Size.y plus itemMargin.v, and border v against Shape.Size.x plus itemMargin.u, with the same ToleraseForBlock. When the item fits only turned, I let it fall through to the loops below. I assume those loops already give no unturned grids when they fit nothing, but that needs a look. I also update the comment.

The second problem is that itemMargin is instance state. The inner-boundary path sets ItemSize but never clears itemMargin, so an earlier Calculate with a 0.05 margin shifts its positions. Resetting itemMargin to zero there fixes this. Tests should check the keys and count for the turned-only box. They should also check that CalculateWithInnerBondary on a used instance returns the same first point and centring as on a fresh one.